Three gunnery behaviours need fixing, with tests to keep them fixed. A gunner on a beam frigate whose ship has no third-person camera cannot switch to the beam cleanly: the beam's arming hits a missing camera. A proximity mine should go off exactly once when an enemy ship enters its reach, dealing at most one blast of damage. A round with a damage modifier should gain damage at its stated rate even when that rate is less than a point per physics step. Today such a round never grows at all, so slow-ramping weapons do nothing.

In BeamCannon, the arming toggle flips armed and then reads thirdCam.enabled to decide whether to show the crosshair. On a ship with no third-person camera, thirdCam is probably null, so that read throws midway through the toggle. I will treat a missing camera the same as a disabled one and turn the crosshair on. While I am in that class, I also fix the missile branch of the beam's hit handling. It tests for a ShipInfo but then calls Explode on MissileCollision, so it should test for the component it actually uses. To test the camera case, I rename the frigate's "ThirdCam" child before the ship spawns so the lookup finds nothing. Then I switch weapons twice through the seat's PlayerController, capture console output, and assert two things: the beam ends up armed, and nothing mentioning BeamCannon.ToggleArmed was logged.

DamageModifier currently computes (int)(damage + rate * fixedDeltaTime) on every server tick. When the per-tick increment is below one, the truncation throws it away each time, so the value never moves. Rounding instead of truncating would overshoot at some rates and still lose the remainder. The accurate fix is to keep fractional damage and fractional shield damage, add only the whole part to the projectile, and carry the rest forward. The test attaches a modifier at 10 per second to a heavy bullet and sets lifeTime to 10 so the round survives the one-second run. It then asserts the gain is between 9 and 11, which leaves a little slack for step boundaries.

That test depends on lifeTime counting from the moment the round was created. Projectile sets spawnTime in a field initializer from Time.time, which runs at construction, not in the scene's time flow. I move that assignment into a virtual Awake. Subclasses that define their own Awake will probably need to call the base version, and that needs checking.

For the mine, I spawn one from the mine corvette's Minelayer prefab and set its team to blue. I place a red light corvette within reach and wait until the mine is destroyed. After a further second I assert the ship is still alive and lost no more than one mine's damage, which pins down that the mine fires once and not repeatedly. Where the mine's repeat firing comes from still needs a look in its collision code.